GetLastRecord for phase alarms returns every row of the phasealarms table, in no set order, rather than the latest one. Callers expecting the most recent alarm record get the whole table. It should return only the row with the highest recordId, matching how the V18 phase alarms table behaves.

Right now GetLastRecord selects the alarm columns from phasealarms with no WHERE clause and no ORDER BY. The existing doc comment already admits this: the list holds the whole table in any order. Any caller that takes the first element as "the last record" gets an arbitrary row, and memory grows with the table. I want the query to return just the row whose recordid is greatest. I'll filter with recordid >= ALL of the recordids in phasealarms. That keeps the rest of the method and its reading code untouched, and it matches what TablePhaseAlarmsV18 is said to do. I'll rewrite the doc comment to say so.

Edge cases: on an empty table the subquery is empty and >= ALL is vacuously true, but there are no rows to match, so the result is an empty list. If recordid is unique, exactly one row comes back. A NULL recordid in the table would make the comparison unknown and return nothing, so that is worth checking against the schema. The return type stays a List, so callers need no change, though ones that looped over every row probably need a look. A test should insert several rows out of order and assert that one row with the max recordid comes back. It should also assert that an empty table yields an empty list.